Optimizing a JPEG today only recompresses it; users cannot adjust brightness, contrast or the red, green and blue balance. Add those five adjustments to the main form and apply them to JPEG output, so simple corrections need no separate editor.

Today the optimize loop branches on the file extension. A ".png" goes to CallOptimizie.Png with the compress level, and everything else falls to the existing else path, which works from the input file alone. Nothing in that path can alter pixels, so the only way to add adjustments is to decode the image first. I add a branch between the two. It runs when any of BrightnessBar, ContrastBar, RedBar, GreenBar or BlueBar is non-zero. When all five sit at zero, the old else path runs unchanged, so untouched JPEGs come out exactly as before. PNGs keep taking the first branch and are not adjusted.

In the new branch I load the file with Image.FromFile and copy it into a Bitmap. The copy gives me an editable bitmap, and both objects are disposed by using blocks. I then apply the BitmapFilter brightness, contrast and colour steps in that order and pass the bitmap to CallOptimizie.Jpeg. That method must take the bitmap alongside the paths, and I still need to check or add that overload. The filters need to clamp at 0 and 255. One test should check clamping on a single 24bpp pixel for each filter. Another should optimize a gray JPEG and confirm that brightness raises G and red raises R while G barely moves.